In the code that builds the derived-class moniker lookup, the local holding a serializer's MonikerTagName is named xmlTagName, which reads as the element's XML tag rather than its moniker tag. This naming should be made accurate here and in the parallel lookup code so that readers don't confuse the two tag kinds.

In this loop over descendant class infos, a non-null xmlSerializer has its MonikerTagName read into a local called xmlTagName. That value is then checked for emptiness, asserted absent from derivedClassMonikers, and added with childInfo. The value is the moniker tag, not the element tag, so the variable name misleads anyone comparing this with the instance lookup that keys on element tags. Renaming the local to monikerTagName matches the property it holds and the dictionary it feeds. I'm keeping the behavior identical: the same null-or-empty check, the same Debug.Assert before Add, and the same note that a duplicate throws in a release build.

The sibling moniker-table code in another file uses the same misleading name, and its loop collection is called derivedClass although it holds AllDescendants. I'm renaming those in that file too, along with small cleanups there such as dropping redundant casts, so the parallel blocks read alike. Nothing functional changes, so existing serialization tests should still pass unchanged.